Several int locals that receive database values use prefixes that suggest another type. In the budget line item code, the order ID is called sOrder, which reads like a string. These misleading names should be renamed to follow the Hungarian prefix convention so readers aren't misled.

In the budget line item method, an int local called sOrder starts at -1. It is passed by ref to oDBManager.GetFieldValue to read ORDER_ID from COST_BUDGET_LINEITEM, filtered on BUDGET_LINEITEM_ID. The "s" prefix says string, but the variable holds an int order ID. That is confusing next to the code's other prefixes (o for objects, i for ints). I'll rename it iOrderID, which says both type and meaning. Changing the declared type would be the wrong fix, because GetFieldValue fills it as an int. Behaviour stays the same: same initial value, same call, same BIZ_ERROR check.

The same kind of mismatch appears elsewhere: bUserOrglevelAccess, oDocStatus, oFile_ID, oGroupId and sLevelGetDS. Those get matching renames in their own files. I still need to check any later uses of sOrder further down this method, because every reference has to move with the rename or the build breaks. A compile is the main check here. No new test is needed beyond confirming existing behaviour is unchanged.